The payment-checking code in this finance form is hard to follow. Its local variables are called num, num2, num3, num4, flag and obj, so a reader has to keep mapping them back to the text boxes and grid cells they came from (金额, 实际付款, 优惠额, 欠款额, 收款额) before the amount, payment, discount and debt rules make sense. Reviewing or extending these checks invites mistakes. I want this code to read in terms of the business fields it checks, with exactly the same behaviour, messages and dialog flow for users.

The form has two pieces of validation. The first parses four text boxes into decimals. It checks that payment plus discount stays between zero and the amount, or the mirrored range when the amount is negative. It then requires the amount to equal payment plus discount plus debt; the comment's example is 500 = 300 + 50 + 150. IsRight_CurrentCellValue does the same kind of check per grid row. It reads 欠款额, 收款额 and 优惠额 from the current row, and it sets a flag when the debt is negative. It rejects a payment whose sign disagrees with the debt, then compares magnitudes using Math.Abs. When the 优惠额 column pushes the total past the debt, it rewrites 收款额 as debt minus discount and restores the sign using that flag. All of this is written against num, num2, num3, num4 and flag, which say nothing about what they hold.

The fix is renaming, nothing more. I'll name each decimal after its source field with a deci_ prefix: deci_金额, deci_实际付款, deci_优惠额, deci_欠款额 in the dialog check, and deci_欠款额, deci_收款额, deci_优惠额 in the grid check. The boolean becomes is欠款为负, because what it actually records is "the debt is negative", and that is the reason it flips the sign of the rewritten payment. The same renaming seems to be going on in sibling forms in this namespace, such as the receivables scan and the transfer dialog, so I'll follow their naming style.

There is one small structural tidy-up. In the branch that hides the prepayment controls, the code stores lb_预付金额 in a Label local obj, captures the result of setting txt_预付金额.Visible to false in another local also named flag, and then assigns that to obj.Visible. A single chained assignment, lb_预付金额.Visible = (txt_预付金额.Visible = false), does the same thing. Both controls end up hidden and the text is still cleared afterwards. Having two unrelated locals both called flag in one file is part of what makes the code confusing.

I considered going further, for example pulling the repeated sum of payment and discount into its own variable, or merging the positive and negative amount branches. I decided against it. This should be a change a reviewer can confirm is behaviour-neutral just by reading it, and restructuring the comparisons would make that harder. The comparison operators, the order of the checks, the exception and MessageBox texts, and the Math.Abs reassignments all stay exactly as they are.

The edge cases are the ones the current logic already has, and they must not move. A blank or non-numeric field still makes decimal.Parse throw into the existing catch. A zero amount skips both range checks but still goes through the sum-equality check. In the grid, a zero debt in the 收款额 column still resets the cell and returns false. For the 优惠额 column, the "欠款额不足付款额" message still appears only when the debt is non-zero. After Math.Abs, the reassigned deci_收款额 and deci_欠款额 are magnitudes, so the negative-debt flag is the only thing that carries the sign into the rewritten cell. I need to make sure each renamed reference points at the same quantity the old one did; swapping 收款额 and 欠款额 anywhere would silently break the rules.

Tests should fix the behaviour before and after the rename. The dialog check should accept 500 with 300, 50 and 150, reject totals that do not add up, and apply the mirrored range for negative amounts. The grid check should turn debt 100 with discount 30 into a payment of 70, and debt -100 into -70. A positive payment against a negative debt, and the reverse, should be rejected. Hiding the prepayment controls should leave both invisible with empty text.